The generated serializer for the backend message types is full of casts that do nothing. Values that are already `int` or `long` get cast to `int` or `long` before they are written. Message objects get cast to `ProtoBuf.IExtensible` before extension data is appended. This clutters the code, makes real conversions hard to spot, and likely sets off redundant-cast warnings. I want these serializer sources cleaned so that only meaningful conversions remain. The wire format and all serialization behaviour must stay exactly as they are, since the client and backend depend on it.

Right now the Write methods for types like InventoryMetaData, LifeSentMessage, the LinkDevice messages, LoginMessage, LoginResponseMessage and MarkStarChestResponseMessage work the same way. Each reads a field into a local with `var`, checks it against `default(int)`, `default(long)` or `null` where the field is optional, and writes a field header. For `int` and `long` fields it then calls `ProtoWriter.WriteInt32((int)x, writer)` or `WriteInt64((long)x, writer)`. Every method ends with `ProtoWriter.AppendExtensionData((global::ProtoBuf.IExtensible)obj, writer)`.

The comparisons against `default(int)` and `default(long)` tell me these fields are plain `int` and `long`, and `serverTime` is a `long`. So casting a local of exactly that type to the same type is an identity conversion and compiles to nothing. The `IExtensible` cast on `obj` works the same way, and probably for the same reason. These message classes presumably implement the interface, so it is an implicit reference conversion the compiler would insert anyway. I still need to confirm that each class really implements `IExtensible` before I drop that cast. If any class does not, the cast is a runtime conversion, not decoration, and removing it would break the build.

I could write a redundancy rule or suppress the warning instead of editing the sources. Suppression hides the noise without making the code more readable, so I edit the call sites directly. I keep everything else the same. That means the `var` locals, the `!= default(int)` guards, the `lifeTime != null && lifeTime != ""` check, the field numbers and the wire types. I also leave unconditional writes like `typeOfReq` and `result` unconditional. Only the cast expressions go.

The edge cases are overload resolution and sign handling. With the cast gone, `WriteInt32(coins, writer)` must still bind to the same overload. It does, because the argument type is unchanged. Negative `int` values still go through `WriteInt32` with the same encoding, since nothing about the value changes. For the enum fields in the other serializer files, I keep the switch on enum members that writes literal numbers. There, only the `(int)` on integer literals and on `case` labels is dropped, because those literals are already `int`. Where a field really is an enum or a narrower type, the cast would change meaning, and I leave it in place.

The same cleanup spans the other partial files of `BackendSerializer`. It also covers the `(object)` casts around `NoteObject` and `StartSubItem` arguments, and the `(object)` comparisons of `GetType()` against `typeof(...)`. `Type` overloads `!=`, so the version without the casts compares through that operator rather than by reference. In practice that gives the same outcome for these runtime types, but I should keep it in mind. The condition `!((object)a == b)` also becomes `a != b`, and I need to make sure I invert it correctly.

For testing, round-trip checks matter most. I serialize each affected message with non-default, zero and negative values, compare the bytes with what the current build produces, and deserialize them back. That confirms the encoding is unchanged and that the default-value omission still applies. Unknown fields stored through the extension mechanism should also survive a round trip. That confirms `AppendExtensionData` still receives the instance correctly.